The quote board misbehaves in a few places. Pressing Tab in an index view toggles between market and finance columns, even though index views, like futures views, hide that switch and should stay on market columns. Reordering rows on any page after the second puts codes in the wrong place in the stock list. A paging reply that returns more codes than remain after the page's offset can throw an exception. Sorting by a column header fails when the list holds a code that has no quote data. Each case should work, and codes without data should stay at the end of the list.

Tab handling skips the market/finance toggle only when `this.price` is `Price.Future`. Index views hide that switch too, but the toggle still runs for them, which flips `priceGroup` with no visible control. I am adding `Price.Index` to the same guard and updating the comment, rather than adding a separate case, so the rule stays in one place.

In the page-reorder branch for later pages, the index into `stockList` is `Grid.RowCount + e.PageIndex`, and the insert position is built the same way with `e.PageTotal`. `RowCount` is the number of rows on a page, not where the page starts. It only matches the start offset on the second page and is wrong on every page after that. `Grid.FirstRowIndex` is the real start of the visible page, so I am using it in all three places.

`ReplaceStockCodeList` checks `offset < stockList.Count` before it removes the incoming codes. The `RemoveAll` can then shrink the list below `offset`, and `InsertRange` throws. This happens when a reply carries codes that are already in the table but outside the current page. I am clamping the insert position with `Math.Min(offset, stockList.Count)`. Those codes then go to the end of the list, which is the sensible place for them. The id-based `ReplaceStockCodeList` in another file needs the same clamp. `CtrlPageDown` also needs a guard for a `RowCount` of zero, because a grid too short for one row should not jump pages.

For header sorting, each entry in `jgrs` is dereferenced without a check. A code with no entry in `StockDA` probably yields a null row once the fund, index, bond, warrant and future builders return null the way `GetJStockRow` already does, so this loop would throw. I am skipping null entries, then appending every `stockList` code for which `StockDA.Get` is null, in list order. Without that second step those codes would drop out of `regain`, and then out of the list. Tests should cover four things: a header sort on a pick list that includes a code with no data leaves that code last; a page-2 reply with more codes than remain puts the extras at the end; Ctrl+PageDown on a grid too short for a row does nothing; and Tab is a no-op on index views.